When a saved customer record is loaded through the UI host, its fields come back under PascalCase keys such as "City", "Since", "Kind", "Tags" and "Country". The rest of the JSON the host returns, such as the "label" and "id" on grid rows, is camelCase. Loaded records should use camelCase keys too ("city", "since", "kind", "tags", "country"), so client code can use one naming convention everywhere.

Today this test loads records through `Load` after a `grid`/`queryAll` call on the `customer` path. It reads the fields with PascalCase keys, so serialisation probably keeps the model's property names as they are. The grid rows are already read with lowercase "label" and "id". That mismatch is what I want to remove. The fix belongs in the serialisation step that produces the loaded record. A camelCase naming policy there, rather than renaming model properties or remapping keys by hand in each handler, covers every field at once, including nested ones. Whatever writes records back probably has to accept the camelCase keys as well. I still need to check the save path and any client code that reads these fields, so that round trips do not drop values.

The assertions themselves should keep their meaning and only switch to the new key names. "city" stays "Leiden" for Carla, "since" is 3 February 2021, "kind" is 2, "tags" is ["a","b"], and "country" matches the stored reference for both Carla and Dirk. Anna's changed record reads "Rotterdam" with an explicit null "country", so nulls must still be written, not left out. The check that no row contains "Nowhere" stays unchanged.